At login the server sends the angel eye's init packet, which tells which country the angel eye was on. The client never handles it, so after logging in the angel eye forgets its selected country. The angel eye should open on the country it was last on.

In LoginService, the login handlers are registered on the network in a row before InitEndPacket: marquees, league, value packages, and others. No handler is registered for AngelEyeInitPacket, so that packet goes unhandled. AngelEyeService.AngelEyeInit now keeps the packet's countryId as selectCountryId, which GetSelectCountry returns; a value of -1 means no country. That method has to be called when the packet arrives.

The simplest fix follows the pattern beside it. I register the handler with network.AddPacketHandler, passing dataModule.angelEyeService.AngelEyeInit as a method group, the same way the league and package services are wired. Putting it before InitEndPacket keeps it among the init packets, although I assume each handler just fires when its packet arrives. A test should log in and check that GetSelectCountry reports the country the server sent, or -1 when it sent none. The new AngelEyeTests log in but check the country only after SelectCountry, so that check would be new.